The work-order export builds its own SQL query against t_WeighingRecord rather than using the existing weighing-record lookup. This duplicates query logic, so the export can drift from the record screens in columns or ordering. Exports should return the same data the weighing-record lookup provides.

Today GetWorkOrderForExport opens a DB instance and runs an inline select on t_WeighingRecord. The select returns WorkOrderNo, Batch, ChannelNo, MaterialNo, MaterialName, SetValue, WeighingValue, IsError, IsOutside, Barcode and WeighingTime, filtered by WorkOrderNo and ordered by Batch, IsOutside and ChannelNo_Sort. That is a second copy of record-query logic living in the forms layer. B_WeighingRecord already exposes GetWorkOrderWeighingRecord, which takes a WorkOrderCompletionBarcodeModel. I'll delegate to it, passing a model with only WorkOrderNo set, and return Tables[0] of the DataSet it gives back.

I still need to check what that method selects and how it sorts. Its columns or ordering may differ from the inline query, and any export code that reads columns by name would break. It may also apply filters when model fields like Barcode are empty. A test should export a known work order and pin the column set, the row count and the row order. It should also cover an unknown work order, to confirm Tables[0] exists and is empty rather than throwing.